Relative path building for copied files assumes Windows backslashes. When the sort-into-folders format is applied, or when folders are flattened or kept, the root is trimmed and the relative path is assembled using a hard-coded '\'. On a platform whose separator is '/', the leading separator is not trimmed, the root prefix is not matched cleanly, and the resulting relative paths mix separators. This produces wrong destination layouts. Relative paths should use the platform's own directory separator, so the same behaviour holds on every OS.

Right now this code builds RelativePath with backslash literals. It does TrimStart('\\') on the sort-into-folders format, it puts @"\" before the formatted folder and before the file name, and it uses root.TrimEnd('\\') before it strips the root through string Replace. On Windows that gives "\folder\file.ext". Elsewhere the format and the root carry '/', so the trims do nothing, the prefixes are backslashes, and the result is a hybrid path that later joins would mangle.

I am switching every one of these literals to Path.DirectorySeparatorChar. That is narrower than using Path.Combine here. Combine would drop the leading root separator that RelativePath relies on, since the comments say a root separator is added back deliberately. It would also treat a rooted second segment specially. Keeping plain string concatenation with the platform char keeps the current shape: leading separator, format, separator, file name. The same swap is under way in the sibling places that trim roots and folders, in Drive and in WorkFlowHelper. In WorkFlowHelper, CleanupPattern now normalises '/' to the platform separator, so the format reaching this code should already use that separator. That is probably the part that makes the TrimStart meaningful.

Some behaviour stays exactly as it is: the root Replace still removes every occurrence of the root text, and the token replacements are untouched. Tests should pin down both layouts, sort-into-folders and flattened, plus the non-flattened relative path under a root with a trailing separator, and check that the output contains only Path.DirectorySeparatorChar on the running platform.